When you hover or focus a second-level dropdown item or a mega menu item, or have one opened or active, the link text turns the same red as its new background, so the label disappears. The menu is hard to use because you cannot read what you are pointing at. Those items should keep the hover background but show readable white text. The generated styles should not pair a background colour with an identical text colour anywhere. Also, the social links hover rule currently comes out as broken CSS and should produce a valid, working declaration.

This page builds its theme stylesheet through a chain of Css and Color calls. For the second-level menu selectors (dropdown-menu hover and focus, .nav .open, the active dropdown entries) it sets background-color to HoverColor and then sets color to HoverColor as well. The mega menu hover and focus rule does the same. The comment above even says second-level items "use the hover red for both background and text". That pairing is the bug: text drawn in the same colour as its background cannot be seen.

The fix is to pass a fixed "#ffffff" for the text colour in those two rules and keep HoverColor for the background. I thought about reusing accentColor, as the first-level opened item does. That rule puts accent text on the hover red, though, and it is probably less readable on a red background than white. White also matches the hard-coded #ffffff already used nearby for border-bottom-color. I'll update the comment so it says second-level and mega menu items get the hover background with white text.

While I'm in the social links section, the hover rule emits "; !important;". That closes the declaration before !important, so the flag ends up stranded and probably invalid. Dropping the leading semicolon so the output reads "<colour> !important;" makes the rule parse as intended.

The layout renders a near-identical style block with builder.AddContent calls, so MainLayout needs the same two text colour changes, or the menus will still look broken on pages that use it. The social links !important output there probably needs the same check too. That file is also getting disposal of its event handlers. SideCategoriesMenu is getting the same treatment so that old instances stop reacting to ItemsLoaded. That is separate work, but it lands alongside this.

For tests, the home page test should scan every style element for rules where a background-color is directly followed by a color and assert the two values differ. That catches this class of bug regardless of which selector or palette is involved, and it covers both this page and the layout. The regex has to tolerate whitespace between the brace and the declarations. It should only match that adjacent pair, so it doesn't flag rules that set just one of the two properties. A direct check that the social links rule no longer contains "; !important" would also be cheap.